When the operator triggers an additional print from the wizard, they go back to the token check step, but no additional print run record is created. The count for the extra run therefore cannot be requested and entered there. Opening an additional print should start a new run unless an unfinished one already exists.

Today ViewOnOnAdditionalPrint only resets the print flags and exam completion, starting with Events.IsAdditionalPrintComplete = false, before returning to the token check. Nothing records that an additional run has begun. The token check step probably asks for the participant count only when there is an unfinished additional print info whose count is zero, so without a record it has nothing to prompt for. The fix is to create that record here, at the moment the operator chooses additional print. It uses a default reason and a ParticipantsCount of 0 so the token check step asks for the real count.

I guard the save with Events.GetNotCompletedAdditionalPrintInfo() == null. If the operator presses additional print twice, or comes back without finishing a run, the existing record is reused and no duplicate is stacked on top. Entering the count stays on the token check step rather than in this presenter, which avoids a second prompt. Tests should check two things. First, invoking the handler with no unfinished info saves exactly one record with reason Default and count 0. Second, invoking it when an unfinished info exists saves nothing new, and the flag resets still happen in both cases.